In GameScreen's level asset setup, the box and boat placement code stores an x offset in a local variable named `z`. The name is misleading and the variable adds nothing. The offsets should be set directly so the intent is clear. Placement must not change.

Both loops fetch a prefab with Utils.GetGameObject, one under "Boxes/" and one under "boats/". Each loop renames the object, parents it under levelAssets and copies its transform position. It then writes a float local called `z` into `v.x` and assigns the position back. A reader skimming the loop would think the depth axis is being set, when the code is really pushing boxes to x = 20 and boats to x = -20, probably so they sit off-screen until they are used. The local is a one-use temporary with the wrong name. The clean fix is to assign the literal straight to `v.x` and drop the local. I considered renaming it to something like `offsetX`, but that still adds a throwaway variable in two places.

Behaviour stays the same. The same values go to the same component, and the y and z components are still kept from the prefab's own position. Nothing else changes alongside this, and nothing in these loops depends on the removed locals. A check only needs to confirm that after loading, boxes sit at x = 20 and boats at x = -20 with their other coordinates unchanged.